The grid control code is full of casts that do nothing: indexers that already return GridViewItem, GridColumnHeader or GridSubItem get cast to that same type again, and values get cast to types they already have. This makes the code noisy and harder to read. Drop the redundant casts everywhere without changing any behavior.

In the range-removal loop, this[i] is cast to GridViewItem even though the collection's indexer probably already returns that type. Elsewhere, Items[nItem] is already assigned to a GridViewItem with no cast, so I read the cast as pure noise. The embedded-item check compares gvi.EParentItem to gvi after upcasting both sides to Object. That forces reference equality. Dropping the upcasts keeps reference equality only if GridViewItem does not overload operator ==, so I still need to confirm it doesn't before I simplify it. The same kind of cleanup applies in the sibling files: "as" and direct casts on Columns, Items and SubItems.GetItem results, an (int) cast on NumberColumnsToSpan, and float casts inside the SizeF constructor, where the implicit numeric conversion gives the same value.

I'm only removing casts, not adding new checks. Where an "as" disappears, it could only matter if the indexer were typed more loosely than the target type. In that case the cast would still be needed, so it would not compile without it. The only real test is that the project builds and nothing changes. In particular, the "GridViewItem Parent cannot be equal" exception must still be thrown when EParentItem refers to the item itself.